Several local variables in the CAN tool have names that are vague or misleading. In the switch decoder, the switch number is stored in a variable called `ID`, although `ID` elsewhere means a Plus1 identifier. The read button's request frame is called `writeMsg`, even though it is a 0x22 read request. `ReadPlus1ID` calls its request `msg0`. Related code uses one-letter names, and one local hides a field of the same name. I want names that say what each value is, so the request/reply matching logic is easier to follow. Behaviour must not change.

In the switch-reporting loop, the switch number is computed as b * 4 + s + 1. The comment explains this: four switches per byte, numbered from 1, and eight bytes cover switches 1 to 32. The result goes into a local called `ID` and then into "Switch #{0} {1}.". That value is not an identifier. In the same class, `ID` means the Plus1 parameter identifier in `readButton_Click` and in the `ReadPlus1ID` parameter. Calling it `switchNumber` removes that clash.

In `readButton_Click`, the frame being built is a read request. Byte 1 is 0x22, bytes 2 and 3 carry the identifier high and low, byte 0 is 3 plus the length, and the rest are zero. The code then treats a received frame as the answer when byte 1 is 0x62 and bytes 2 and 3 echo the request. Naming that frame `writeMsg` suggests a write and makes the echo check harder to read. `ReadPlus1ID` builds the same kind of frame under the name `msg0`, which says nothing. I'll call both `requestMsg`. The reply stays `msg`, and the comparisons then read as "reply versus request".

I considered pulling the shared frame construction into one helper, since the two methods set up identical bytes. I'm keeping this to renames only. The two matching conditions are not the same. `readButton_Click` also requires the reply's length byte to equal (byte)(3 + length). `ReadPlus1ID` accepts a different length byte and takes the length from the reply, with the comment noting that anything outside 1 to 4 leaves value at 0. Merging the code would tempt me to merge that behaviour too. A pure rename keeps every byte and every condition unchanged.

The same cleanup applies in nearby files. In the transmit loop, `m` becomes `dataLength`. In the serial formatting, `t` becomes `position` for the write offset and `digit` for the hex nibble in `UIntToBuffer`. `commandAddressButton_Click` is the case that matters most. Its local `toolAddress` hides the field with the same name, and an existing comment warns that `SendMultipacketData` still uses the field as its source. Renaming the local to `newAddress` removes the hiding, so the warning comment can go. The 9-byte payload comment still holds, and the log text, including its existing spelling, stays as it is.

For edge cases, I need to check that none of the new names collide with a field or another local in scope. `requestMsg` appears in two separate methods, so that's fine. Whether a class member named `switchNumber`, `dataLength`, `position` or `newAddress` already exists still needs a look. If one does, the rename would quietly hide it, which is the same problem I'm removing. In `ReadPlus1ID`, `dataLength` is a parameter that gets reassigned from the reply, and the name stays as it is. Format strings and the `AddMessage` argument order must remain identical.

A test should confirm that nothing observable moves. The read request frames from both methods should keep ID 0x7FF, Len 8, the extended type and the same eight data bytes for a given identifier and length. Reply matching should accept and reject the same frames, including a reply whose length byte differs. Switch messages should report the same numbers. The address command should still send the typed address as the final payload byte, with 0xFED8 as the PGN. The serial output should keep the same bytes, ending in "\r\n".